The dashboard form that exports monitor status reports and shows "reasons" dialogs no longer builds against the current helper library. The HTML report page it uses, and the readiness monitor type it loops over, now go by readable names in that library, and the old member names the form calls are gone. The form also refers to a data-source field, `uj`, that it never declares. The form should compile again and work exactly as before: the same HTML and text exports, the same reasons dialog, and the same monitor grid. It should use the library's current, readable API.

Today the form builds HTML in two places. When the user saves monitor status to a file with the HTML extension, it creates an `HtmlPage` titled with the monitor status report text. It then appends an empty paragraph, a date paragraph, another empty paragraph, and the block of rows produced for `status` and `SelectedStandard`, and writes the page's string form to the stream. `ShowReasons` creates an untitled page, sets a content size of 1, appends the rendered reasons list, and writes the page to a temp file for the dialog. Both places reach the page through a namespace and methods whose names are unclear. Those names no longer match what the library exposes, which now uses the `Html` namespace with `Add`, `AddRange`, `SetContentSize` and `ToHtml`.

The mapping is one-to-one from how each call is used. Single-paragraph appends become `Add`. Appending a whole generated sequence becomes `AddRange`. The integer setter called right after construction in `ShowReasons` becomes `SetContentSize`. The string-producing call passed to `sw.Write` becomes `ToHtml`. I keep every argument, the order of calls, the format strings from `PayloadLoader` and the temp-file path exactly as they are, so the output should not change. I considered leaving the existing namespace in place and adding forwarding members there. That would keep two names for one thing and leave the form hard to read, so I am pointing the form at the real names instead.

The content generators that feed `AddRange`, the calls that take `status`, `SelectedStandard` and `reasons`, still live under the old, unclearly named namespace. I leave them where they are. My job here is to make this form compile, not to rename the whole library. I do need to check that their return type is still something `AddRange` accepts, probably a sequence of HTML elements.

The two monitor loops declare their element as a type whose name is unclear. These are the text export, which writes one formatted row per monitor, and the grid refresh, which rebuilds `monitorsBindingSource` from `uj`. Both loop over the same collection call, and each element goes straight into `new ItemStatus(m)`. Naming the element `ReadinessMonitor` matches what that collection now yields. I still need to confirm that `ItemStatus` has a constructor taking `ReadinessMonitor`. If that constructor still takes the older type, the `new ItemStatus(m)` calls will not resolve, and the loops will not compile.

The grid refresh reads `uj`, but the class never declares it, which is one reason the file fails to build. I am adding it as a field beside `appContext`, typed as the status source the loop calls into. I am also adding an `EcuSelectionModel` field `uh` next to it, which the form's other code probably expects. Both fields start out null. Whatever assigns them, probably the constructor or a context-change handler, still needs a look. Otherwise the refresh will throw where it previously could not even compile. The refresh already clears the binding source inside a try block. I am not adding a null guard on `uj`, because hiding a missing assignment would be worse than surfacing it.

For tests, I want an HTML export with a known status to produce the title, the date line and the monitor rows in the same order as before. The text export should still write one line per monitor with the same column format. `ShowReasons` should write a temp file containing every reason. A refresh with a populated `uj` should fill `monitorsBindingSource` with one `ItemStatus` per monitor.